The order-type enum lets ArriveFromOtherOu, MoveClass and TrialMoveToNextClass share a value with StudentOstavlenNaVtoroyGod. Arrivals, class moves, conditional promotions and repeat years can't be told apart. Each needs its own value, and the repeater queries in reports must keep working.

Right now StudentOstavlenNaVtoroyGod has several aliases: ArriveFromOtherOu, MoveClass, OrderStayAtAnotherYear, RepeatedCourse and TrialMoveToNextClass. An order saved as an arrival, a class transfer or a conditional promotion carries the same underlying value as a "kept for a second year" order. Several reports use this overlap. They query with OrderType.TrialMoveToNextClass, MoveClass or ArriveFromOtherOu, but they are really counting repeaters, even where their comments speak of class moves or arrivals. Those queries only give the right numbers because all these names share one value. I'll keep OrderStayAtAnotherYear and RepeatedCourse as aliases, since they really do mean repeating a year. The other three become distinct members, appended after JobCanceled so no existing numeric value shifts. Inserting them in place would renumber StudentMovingNext and everything after it, and that would break stored data.

Every report that used the three old aliases to find repeaters has to switch to StudentOstavlenNaVtoroyGod, and its comments should be corrected to match. Other code that uses these names probably still needs a look, because after this a query may silently match nothing. Stored orders that were written under the old aliases stay at the repeater value. That fits repeaters, but records meant as arrivals or class moves stay indistinguishable until someone reviews them. A test should check that the three new members have values different from StudentOstavlenNaVtoroyGod and from each other, and that existing values are unchanged. It should also check that the repeater reports still count StudentOstavlenNaVtoroyGod orders.